Creating a media stream can hand back a wrapper that holds no native stream, which crashes or misbehaves later instead of failing cleanly. Separately, video capturer factories registered through the managed layer are not remembered there. Both should be fixed.

CreateStream asks the native factory for a polling media stream and wraps it in a NativeCsMediaStream whenever the returned handle object is non-null. But the handle is probably a smart-pointer-like wrapper, so it can be non-null while get() yields null. In that case we currently build a managed stream around nothing. I'll also check that get() is non-null before wrapping. Then an empty handle takes the same path as a null one, and callers get the existing failure result instead of a broken object. A test should pin that an empty native result never produces a NativeCsMediaStream.

AddVideoCapturerFactory hands the factory only to native code. Nothing on the managed side keeps a reference to it. If native holds it only weakly, or the managed side later needs to enumerate or dispose it, that's a problem. I'll add the factory to mVideoFactories as well. That field and its initialization, and any cleanup of it, still need checking elsewhere in the class.